When I print from the income and expense summary, the printed totals don't always match the totals on screen. This happens after I open the weekly summary from it and close it again. The income, expense and net figures on a printout should always be the ones shown on the screen that is printing, whatever other screens have done since.

The print reads three public statics on the header: total_income, total_expenses and net_change. Every ViewDetailsHeader instance in the process shares them, so whichever header last set a total overwrites what the others wrote. Also, only the replace path of the inflow update records the formatted text in total_income. The add paths change the label but leave the static as it was. Opening a second screen with its own header, such as the weekly summary, can therefore leave stale or foreign values behind for the next print.

I could make every label update write the statics, but any other header would still overwrite them afterwards. Making them per-instance would mean changing whatever reads them. The simpler fix is a public RecordTotals method on the header. It copies the inflow, outflow and net-balance label texts into the three statics, and a screen calls it just before printing. The call sites still need checking; the summary's print button is probably one of them. The comments on the replace path and on the statics should say that a print records the totals again. A test should open the weekly summary from the summary, close it, then print from the summary and get its own 40.00, 100.00 and -60.00.